The trial prompt never appears, however long Tasks has been installed, and sync is never refused while the user keeps using the trial. Trial expiry should follow how long the app has really been installed. The prompt should stop once the user declines with the box ticked.

Today `IsTrialExpired` always returns false, so anything gated on it never fires. That includes the startup message from TRIAL_SERVER and the refusal of Sync for someone riding free. The fix belongs in the model: expiry should depend on `ApplicationInstallationDate` and the existing `trialTime` field. I'd rather do that than have each caller do its own date arithmetic. I still need to check what `trialTime` is set to, probably about a month.

The test should pin down both sides of the boundary. With the installation set 30 days back, restarting shows no TRIAL_SERVER text. With it set 32 days back, restarting shows the "When Tasks is in trial mode" box. Answering no with the box checked and then tapping Sync keeps the user on MainPage and shows the "Looks like you did not need the other services." message. Another restart must not show the trial prompt again, which exercises `AskForTrialAfterExpiration` being persisted.